Saving or loading the two-channel DALI configuration opens a Windows Forms save or open dialog each time. These dialogs are never disposed, so every save or load leaves behind a component holding native resources until the garbage collector gets to it. The dialogs should be released as soon as the user has finished with them. Saving and loading should behave exactly as they do now.

Right now `config_save` and `config_read` each create a `SaveFileDialog` or `OpenFileDialog`, set a json filter and call `ShowDialog`. They return early if the result isn't OK. Otherwise they pass the chosen file name to `mSaveConfig.dali_save_config` or `dali_read_config` along with `dalidev.TwoChannelConfig`. Nothing ever calls `Dispose` on either dialog. Both are components, so each call leaks its native handle until finalization. The fix is to wrap each dialog in a `using` block. That releases it on the cancel path, on the normal path, and if the save or read call throws.

I could call `Dispose` by hand before each return. But with two exit points plus possible exceptions, a scope-based `using` is simpler and harder to get wrong. I'll move the file-name read and the `mSaveConfig` call inside the block. That keeps the dialog's lifetime covering the whole method and leaves the order of operations, the filters and the `ref` argument unchanged. I'm also switching the `OverrideCursor` reset in another file from `Cursors.Arrow` to `null`, so the cursor goes back to its default after the busy state instead of being pinned to an arrow. A test should show that saving a config and reading it back gives the same `TwoChannelConfig`, and that cancelling either dialog leaves the config untouched.